The generated ABI delegate helpers in the gemini_uwp_bridge namespace refer to WinRT types by relative names such as WinRT.Interop.IDelegateVftbl. If the consuming project has a namespace or type that shadows WinRT, these files can bind to the wrong symbol or fail to compile. Every WinRT reference should resolve to the real WinRT namespace regardless of surrounding names.

Right now CreateRcw for DidChangeRollbackCountHandler calls ComWrappersSupport.GetObjectReferenceForInterface with the generic argument WinRT.Interop.IDelegateVftbl. That name is resolved relative to ABI.gemini_uwp_bridge. Anything called WinRT that sits closer in scope would be picked up first, for example a nested namespace or type inside ABI or in the bridge project. The code around it already uses global:: for the delegate type, System.Guid and IID, so this one bare reference is inconsistent and fragile. I'll prefix it with global:: so it always binds to the WinRT interop vtable type. Runtime behaviour does not change.

The same pattern probably repeats across the other generated delegate and class marshalers: CursorChangeHandler, CurrentColorChangedHandler, the DiscoverAssetData marshalers and others. Each needs the same edit so none of them is left exposed. Other bare references in this file, such as ComWrappersSupport and NativeDelegateWrapper, probably bind through using directives; I still need to check whether they need the same treatment. For a test, a build with a conflicting WinRT symbol in scope should still compile and round-trip a delegate through CreateRcw.